The command host lets a script start a side-story episode or open the glossary by calling the title screen's handler directly. A player can only reach those handlers by tapping an episode item, and a locked item's LockPanel catches that tap first. Scripts therefore skip what the player actually meets. They should drive these screens only the way a player can, by clicking the episode item itself and getting whatever that tap really does.

Right now `Call` finds any active component of the named type and invokes the matching public method. `Click` resolves the path, takes that object's `Button`, and invokes it if it is enabled and interactable. Nothing stops a script from calling `StartManager.PushEPSSGame` or `PushOpenEncyclopedia` while the item is still locked. Tests also click "EP20/LockPanel" by path, which presumes the lock and never checks what a tap on the item itself hits.

I can't make the game's handlers non-public, so the host has to refuse them. `Call` will look up a table of handlers that the scene wires only to episode items, kept next to the scene setup. When the handler is in that table, `Call` throws an error that names an item path to click instead.

`Click` on an item then has to act like a real tap. If a child named "LockPanel" is active in the hierarchy and carries an enabled `Button`, that child receives the press. Otherwise the item's own button does. That means the scene setup must also give each item its own `Button` wired to the right handler: EP30 opens the glossary and the others start their episode.

A full raycast would be more faithful, but it is far heavier than this one overlay case needs. The edge cases are a LockPanel that is present but inactive once the item is unlocked, a LockPanel with no `Button` or a disabled one, and a path that resolves to nothing. The existing "no active button" error still covers that last case. The header comment needs updating to match.

Tests should pin down four things:
- clicking a locked EP20 opens the charge panel;
- clicking EP1 after it is unlocked loads the Main scene;
- clicking EP30 opens the glossary once it is unlocked;
- `Call("StartManager.PushEPSSGame")` throws.